In the dictionary popup, the local that holds how many stars to show is named `starIndex`, though it is a count from 1 to 5 and is only turned into an index by subtracting one. The name should say what the value is, so the `- 1` reads correctly and is not mistaken for an off-by-one. Behaviour must stay the same.

The popup's star logic takes the stone's position in its family of three, `(stoneIndex % 3) + 3`, which gives 3, 4 or 5. It then overrides that for stones 30–37 with fixed values of 1, 2 or 3, and activates `stars[starIndex - 1]`. The value is a count, not an index. Calling it `starIndex` makes the `- 1` look like a bug or a double adjustment. I am renaming it to `starCount` and leaving the formula, the override branches and the subtraction alone.

The inventory controller uses a similar pattern with a variable called `evoLevel`, and it is being renamed to `starCount` in the same pass so the two readers agree. The accompanying comment already says "3, 4 or 5 stars" and that the array needs at least five entries, so it still matches. Nothing else outside the method depends on this local. A test, if anyone writes one, should check that id 13 lights the fourth star and ids 30, 31 and 32 light the first, second and third.